When an existing payment record is opened for editing, the trade customer's name, phone and address fields stay empty, even though the record links to a customer. They should be filled from the stored customer so users can see and keep the customer details.

When the form loads an existing payment, it reads the record from dsPayment and fills the visible fields from its first row: it selects the matching cbCustomerType entry and sets rbTradeType.CheckedIndex from the TradeType column. The row also holds a Customer value. Nothing reads it, so txtCustomerName, txtCustomerTele and txtCustomerAddr keep whatever they held before, probably blank. The customer data probably lives in T_CustomerForTrade, keyed by ID. Whether saving the form would then write blank or changed customer details still needs a look.

I'll add a parameterized lookup through SQLAssistant.Execute using the Customer value. The lookup goes inside the same branch that fills the other fields from dsPayment. If it finds no row, for example because the customer was deleted, the text boxes are left alone instead of throwing. A test should open a payment with a linked customer and check that all three boxes show that customer's Name, Tel and Addr. It should also check that a payment with a missing customer ID loads without error.